The ribbon dock container fails while its static properties are being registered, because the PaletteBackground dependency property is declared as a Color yet given a null default. The type should initialize cleanly so the control can be created and used, with PaletteBackground starting at a sensible default value.

In the static constructor of DalvivoRibbonDockContainer, PaletteBackgroundProperty is registered with typeof(System.Windows.Media.Color) but its UIPropertyMetadata default is null. Color is a value type, so WPF rejects null as the default during registration and throws. Because this happens in the type initializer, every use of the container then fails with a type initialization error. RibbonControlProperty next to it keeps null legitimately, since RibbonControl is a reference type.

I'll set the default to default(System.Windows.Media.Color), which is all-zero transparent black and matches what an unset Color would hold anyway. I could switch the property type to a nullable Color or a Brush, but that would change the public surface and whatever code reads PaletteBackground, which is more than this fix needs. A test should construct the container, confirm no exception is thrown, and confirm PaletteBackground reads back as default(Color) until it is set.